Some fight scenes crash or stall. When an area wave has no monster entries (the wave list is empty or missing), the spawn logic throws instead of moving on, so the area never advances or finishes. Separately, when an NPC with an existing id is added again, the old one is destroyed but its replacement isn't set up the way a fresh NPC is. Both cases should behave cleanly.

When a new wave starts, the code resets the wave index and count and then reads `_curWaveMonsterVOList[_curWaveMonsterIndex]` unconditionally. If that list is null or empty, this throws. Even if it didn't, `_curAreaMonsterVO` is later dereferenced for `num` and `leastMonster` in the spawn-check code, and in a second file's similar check. I'll set `_curAreaMonsterVO` to null when the list has no entries. Every place that reads it will treat null as "this wave is exhausted," so control falls through to `GetNextWaveMonster`. The existing check of `_curMonsterTimes` against `_curArea.totalTimes` and of `_monsterDic.Count` then still decides whether the area is done. I prefer this to skipping waves inside the list-loading code because those checks already own the advance-or-finish decision. Any other readers of `_curAreaMonsterVO` probably need the same guard, so I'll search for them.

In the NPC path, the existing entry is destroyed and then `character` is stored in `_npcDic[npcVo.id]` directly. That skips whatever `OnAddNPC` does when it builds and registers an NPC. I'll remove the stale key and call `OnAddNPC(npcVo)` so a replacement follows the normal add path.

Tests should pin down three things. An area with an empty or null wave list must not throw and must still advance or end. A normal wave must keep its counts and thresholds. Re-adding an NPC id must leave exactly one live, fully initialised NPC in `_npcDic`.